The tutorial quest's speech bubbles have three problems. A line that contains more than one attribute placeholder shows only one of them filled in, and the others appear as raw markers. When the next speaker in the chain is set to "two", the branch for it never runs. After a "one" hand-off, the loop keeps going when it should stop. Also, when the tap handler moves on to the next element, auto-tap stays set and can skip ahead. Every placeholder in a line should be filled, both branch types should work, and the dialogue should move one step at a time.

The typewriter logic in ComponentQuestSpeak checks event_speak_text for four markers: eneW, chaS, eneS and chaW. Each check replaces only its own marker with the matching attribute from tutorialQuestManager, such as questSecondEnemyLeader_attri or characterLeader_attri. The fallthrough path after those checks replaces only eneW. So a line holding both eneW and chaS ends up with whichever single-marker result ran last, and the other marker stays raw. The lengths also disagree. The textFinished test compares scenario_speak_text_replace2.Length with event_speak_position, so the partly replaced string has a different length from the fully replaced one, and the end-of-text detection can misfire.

I think the simplest fix is to make every branch build the same string by chaining all four Replace calls in a fixed order, then applying the newline replacement as before. I could restructure the branches into one, but they also handle position and finishing logic I'd rather not disturb in the same change. Using an identical full replacement in each branch keeps the existing control flow and makes the text consistent whichever branch fires. Replacing a marker that isn't present costs nothing. One edge case needs a check: an attribute value might itself contain another marker's text. That seems unlikely for attribute names, but because the replacement order is now fixed, the result is at least deterministic.

In the next-speaker search, the outer condition tests only for "one", so the inner "two" branch can never be reached. I'll widen the outer check to accept "one" or "two". In the "one" branch, after deactivating this speaker and starting _cqs, the loop carries on over event_speak_list. That could activate a second matching entry or run later logic on a speaker that is already inactive. I'll return right after InvokeSetActiveTrueStartOne. The "two" branch needs a look to see whether it should stop the same way. I'm leaving it as is for now, because I can't see what it does after setting dialogu_type = 2.

In the tap handler, case 5 calls SelectNextScenarioSpeak to find the next element. If event_auto_tap is still true at that point, the next speaker probably inherits auto-advance and races ahead. Clearing event_auto_tap before the call gives the next line a clean start.

Nothing outside this class should need to change. The tutorialQuestManager fields are already in use.

For testing, I'd check a speak text with two or more different markers and confirm every marker is substituted in the displayed text. I'd also check that textFinished becomes true exactly when the position reaches the fully replaced length. Next, a chain where the following element's my_next_order is "two" should reach the dialogu_type 2 path, and a "one" chain should activate only one next speaker. Finally, after case 5 the next dialogue should wait for a tap and not auto-advance.